Clicking an employee in a running hospital should open his character panel filled with his details. Today the panel's personal info is not filled when the panel gets its character, because the panel is still hidden at that point. Nothing exercises the everyday management flow: leaving the building tool, clicking a doctor, renaming him, moving him between day and night shift, and firing him. The wanted outcome is that this flow works from a real click and that a sandbox test covers it from end to end, so a regression here gets caught.

When a character is assigned to `CharacterPanelController`, the code that shows a character with a `CharacterPersonalInfoComponent` sets the portrait texture from `PortraitManager` and then calls `GetComponentInChildren<PersonalInfoPanelController>().FillPersonalInfo(character)`. In Unity, the plain `GetComponentInChildren` skips inactive objects. This assignment runs before the panel is shown, while the panel's hierarchy is still inactive. So the lookup probably returns null, and the fill either throws or never happens. Whichever it is, the player clicks a doctor and the panel ends up broken or empty.

The fix is to call the overload that includes inactive children, `GetComponentInChildren<PersonalInfoPanelController>(true)`. I prefer this to reordering the setter so the panel activates first. Other callers may depend on the current order of assign then show, and the lookup's job is to find a child that is known to exist. I'll leave a short comment at the call saying why the flag is there, so nobody removes it later as noise.

The more useful part is a test that takes the real route. After `PatientVisitTests.StartWithClinic` the building tool is still active, so I need a frame helper that presses a key and releases it, and I use it with Escape. Then `MapEditorController.sm_instance.m_mapEditorState` should be `MapEditorState.None`. Next I need a click on the character. I look up his GameObject through `GameObjectManager.Instance.m_entities` and project a point about 0.95 units above his transform into screen space with `Camera.main`. The transform sits at the feet, so without that offset the ray would probably miss the collider his renderer covers. I then press and release mouse button 0 across two frames. After the click, `CharacterPanelController.Instance` should be active and its `Character` should be this doctor. That check does not look at the personal info, so on its own it is not what catches the inactive-child bug.

For renaming, I invoke the name button and check that the `EditNamePanelController` opens. I write "Gregory" and "House" into the input fields under `m_textName` and `m_textLastName` and confirm. The name panel should close, and the first and last names in `CharacterPersonalInfoComponent` should change. For the shift, I invoke `m_buttonSwtichShift` twice, which moves him from `Shift.DAY` to `Shift.NIGHT` and back, so the office keeps its day doctor. The field name is odd, but it is the existing one, so I use it as it is.

Firing takes real time, because the doctor has to walk out. After invoking `m_buttonDismiss` I assert `IsFired()`. Then I set `EngineLoop.FrameStep` to 0.1, switch to the fastest game speed, and run until `Hospital.Instance.m_characters` no longer holds him, with a cap of 1000 frames so a stuck walker fails the test instead of hanging it. Leaving the building is not enough on its own. The department's `m_doctors` in its persistent data must also drop him, otherwise the office still counts a ghost employee.

The test runs inside `SandboxTests.RunLogged` and ends with `ExitToMenu` like its neighbours, so logged errors fail it and the next test starts clean. I'll run one extra frame after the panel opens and after the name panel opens, so their own setup can finish before the buttons are used.